Some of our tests only restate how a piece of code is written, like the serial port and baud rate converter checks, and pass or fail with whatever ports the machine has. Remove them, so the suite covers behaviour a user actually sees in the running application.

The converter test builds a StringPortListConverter and expects its standard values to equal SerialPort.GetPortNames().Distinct().OrderBy(...). That is the converter's own logic copied into the test, so it cannot catch a real mistake. It also depends on which COM ports happen to exist on the build machine. The rest of it checks near-trivial things. "COM3" converts to itself, 115200 is in the baud list, "9600" parses and 57600 formats. I considered rewriting it against a fixed port list, but the converter has no seam for that, and the remaining assertions would still be close to identity checks. Deleting it is the honest choice.

This fits the wider cleanup, where isolated dialog and title tests give way to tests driven through the main window's menus. Once the test is gone, nothing else in this file needs System.IO.Ports, so that using goes too. System.Linq stays because other tests still use it. The Mode converter test just above it stays as it is. I still need to confirm the file builds without the Ports import.